When a request is sent through the product mediator for a workflow, CreatePortfolioEAppCommandHandler (and sibling portfolio, insured and coverage-option handlers) is not registered with the kernel the way a host loads the core modules. Requests for these commands need to reach their handlers, including the TalbeRio-specific variants.

CreatePortfolioEAppCommandHandler implements IAsyncRequestHandler<CreatePortfolioEAppCommand, CreatePortfolioEAppCommandResponse>, but nothing on the class tells the kernel to bind it. Handler registration looks like it relies on classes opting in through the Bind attribute in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. The attribute-based module and the "SharedBindingGenerator" then pick them up. So a mediator resolved from IMediatorRepository probably cannot find this handler. I'll add a plain [Bind] here, since this handler is the generic one. Handlers under the TalbeRio namespaces get [Bind("TalbeRio")] so the product-specific implementation wins for that product. I don't want to hand-write Bind<> calls in a module, because that would drift as handlers are added.

The same fix has to go on the other handlers that are missing it: the CovOption create, update and delete handlers, the insured queries and commands, OpenPortfolio, and SaveAs. A test should build a kernel the way a host does. It should resolve a mediator through IMediatorRepository.GetInstance, send a request, and assert there is no exception and the response comes back with the right type.